When a dialogue finishes, the camera does not go back to following the Player. It stays held at the x position of the speech bubble's text. After a conversation ends, the camera should track the Player's x again, so play can continue with the Player on screen and not stuck on where the talk happened.

In `Master`, the `DialogueMaster` is added to the dialogue object first and the `SpeechBubbleRenderer` second. I expect components to tick in the order they were added, but I still need to confirm that this holds for how the game runs updates. If it does, then on the dialogue's last frame the master releases the camera back to the Player, and the bubble runs after it and pins the camera's x to its text anchor again. The bubble's write wins, and the camera stays there. I could add a "dialogue finished" guard inside the bubble, or set up an explicit execution order. The simpler fix is to add the bubble before the master, so the master always gets the last word on that frame. I'll write a short summary comment on `Master` so the order is not undone by accident later.

A test should run the game for a while after the intro dialogue ends. It should then assert that the camera's x equals the Player's x. One weak spot is a Player standing at x = 0, because a camera that happens to sit at 0 would pass without proving anything. I will probably move the checkpoint to x = 0.5 so the respawn point is not at 0. That also changes the death test, whose expected respawn position becomes (0.50, 1.00, 6.00).